In the DB HS S2 form, the collection frequencies typed for the reserve space's fractions are lost. After saving and reopening the project, those fields come back empty, while the fractions of the storage rooms are kept. The reserve space's fractions should be saved with the project and loaded back into the same fields, so that users do not have to re-enter them each time.

At present, Inicio_almacens loads each saved reserve space. It gets an empty element from Ctrl_Espazos_de_reserva and copies only dSrP onto it, so the element's vFraccions stays blank. The save routine writes Espacios_de_reserva to DB_HS_Espazos_reserva, but nothing writes the fractions. Storage rooms already keep theirs in a separate table, DB_HS_Almacens_Fraccions. Probably the reserve-space structure does not carry its fractions as stored fields. I will follow the same pattern: a DB_HS_Espazos_reserva_Fraccions table written after the reserve spaces, filled from each reserve's vFraccions.Fraccions. I can reuse the fraccions list by clearing it once the almacén fractions are written. On load, I match each fraction to its reserve by iPosicion_espacio_reserva and place it at fr.iPosicion. I still need to check that Item_fraccion has an iPosicion_espacio_reserva and that it gets set, because otherwise the match breaks. I also need to check that the table exists in the project database schema. Both a null reservas array and a null fraccions array have to be tolerated.

For the test, the existing save/reload test in CTE_HSTests should type "4" into the second fraction item of Ctrl_Espazos_de_reserva, next to the existing "3" in Ctrl_almacens. After reopening, it should assert that both values come back, so that reserve and storage fractions are shown not to mix.